In the chording logic of saolei_mark, the variable that counts flags around a numbered tile is named `cnt2`, which says nothing about its purpose. Give it a descriptive name so the chording check reads clearly and is easier to maintain, without changing game behaviour.

In saolei_mark, `cnt2` is set to zero, then incremented for each of the 8 neighbours (offsets from dx1/dy1) whose `mark_num` entry is 1. It is then compared against the parsed number on the tile's TextMesh to decide whether to reveal all unflagged neighbours. The name `cnt2` hints at an earlier counter and hides that this is the number of flagged neighbours. I'm renaming it to `near_mark_cnt`, which fits the existing `mark_num` naming, rather than something like `flagCount`, which would mix styles in this file.

This is a pure rename of a local variable, so behaviour stays the same. The `>=` comparison and the `int.Parse` on a blank tile stay as they are. I only need to update the declaration, the increment and the comparison. Since the variable is local, nothing outside this method refers to it. No new test is needed beyond checking that it compiles and that chording still works.